Some layout walks fail on a section that has never been split into segments. Such a section is its own segment and has no parent, so reading the development or disabled flag off the parent breaks. Unsegmented sections should be handled like any segmented one, so layouts that mix both kinds can be processed.

In two places, the vertex loop over `vertices` and the loop over `sections[i]`, the code takes a segment from the layout and reads `DevelopmentSection` (and, in the second place, `Disabled`) from the segment's `Parent` cast to `SectionData`/`Section`. A section that is not segmented has no parent. Its `Parent` is probably null, so the property read after the cast fails, most likely with a null reference. When a section is unsegmented, the object I already hold is its own segment, so the flags should come from it. I fall back with `s.Parent ?? s` in the first spot and `sections[i].Parent ?? sections[i]` in the second. I don't try to give every section a parent, because that would change the model for all other code. In the second spot I read the parent once into a local so both flags come from the same object. The old cast to `Section` for `Disabled` goes away, which assumes `SectionData` exposes `Disabled`.

A test should run both walks on a layout that holds an unsegmented section and check that it counts as development or disabled by its own flags. It should also check that segmented sections still take their flags from the parent.